Two makers produce wrong programs from good input. A polyline arc whose bulge is below -1, meaning a clockwise arc larger than a semicircle, comes out in the short-arc form, so the machine cuts the wrong arc. And when sequence numbering is on, the numbered wire-EDM program loses the M01 stops or blank separator lines that were just put in. Both outputs should match what the drawing and settings ask for.

The arc code turns the bulge into an included angle, Rr = 4·atan(bulge) in degrees. The sign follows the bulge, so a clockwise bulge of -1.5 gives about -225 degrees. The test `Rr <= 180` is then always true for any negative bulge, and a clockwise arc past 180 degrees never reaches the R- branch. It is emitted with a plain radius, and that describes the short arc. Direction is already chosen later from the sign of the parsed bulge, so the size test should only look at magnitude. Comparing `Math.Abs(Rr)` with 180 fixes both branches, the SoEpoint one and the other. Flipping the sign of Rr would be worse, because Rr may be used again further on. A bulge of exactly ±1 is 180 degrees and should stay in the non-R- form. The comment should also say that the negative case counts.

For numbering, the wire-EDM path first builds richTextBox2.Text from OutPut_M, adding M01 after each M21 when auto connection is on, or blank lines after M02 otherwise. It then sets CAM_text to the raw OutPut_M before calling SequenceNum_A with richTextBox2.Lines.Length. SequenceNum_A probably reads CAM_text, so it numbers text without the added lines, and the line count no longer matches. Taking CAM_text from richTextBox2.Text keeps the two in step. Tests should check that a W polyline with bulge -1.5 gives the R- form, and that with auto connection and numbering on, every M01 still appears, numbered.